When a player restarts the game during the game-over countdown, they should land back on the game-over screen and the countdown should carry on. Right now the player's start-up order works against this: systems that react to the player starting get stats that new-game defaults have not yet set, and any pause those systems apply to the stats tick is undone straight after.

In `Start`, the registered `Instance` raises `PlayerStart()` first. Only after that does a new game apply `SetDefaultStats()`, and then `IsStatsTick` is set to true. Anything listening to `PlayerStart` therefore works with stats that are not final yet. `GameOverManager` hooks `Health.OnBecomeMin` there, and it will now also re-enter game over when the save holds a death time. If `SetDefaultStats` resets or replaces the stats, that hook probably ends up on stale state. Any listener that pauses the tick is also overridden when the tick is forced back on.

The simplest fix is to raise `PlayerStart()` last, after defaults and the tick are set. I could make each listener defer its work, but that pushes the ordering problem onto every subscriber. The `Instance == this` guard stays as it is.

A test should check two things. On a new game, the health-min subscription still triggers game over. With a saved death time, the game-over screen comes back and the tick stays paused as the listener left it.